Customer-group checks across the sales screens compare RunTimeInformation.CustGroupFlag as text against hard-coded strings such as "经销商". A typo or a renamed group silently fails these checks and nothing warns about it. They should compare against the group values directly, so mistakes surface at compile time.

The vendor-list setup here calls CustGroupFlag.ToString() and compares the result with "经销商". When they match, cbc_VVendorQ and cob_VVendor bind query 24410 with the user ID added to the parameters. Otherwise the user sees every vendor of the company. The check only works if the string matches the enum member's name exactly. Nothing in the compiler checks that, so a misspelled or renamed group quietly drops into the all-vendors branch. That is exactly the case the dealer filter exists to prevent.

I'll compare directly against CustGroup.经销商 instead of keeping the string and adding some helper. It is shorter, it avoids formatting the enum as text, and the compiler will reject a member that doesn't exist. I'm making the same edit in the other sales screens, for SaleGroup, TCust, Dealer, SATELLITE's != check and the rest, so the pattern is consistent. I probably need to confirm that CustGroup.经销商 really is a member. If a test is added, it should check that a dealer user gets the user-filtered binding and that a non-dealer does not.